When the VLAN creation wizard rejects input, it reports an empty virtual LAN with a generic "nothing configured" code and a duplicate name with a generic "address already configured" code. These errors should use codes specific to virtual LANs. The goal is that users see clear, consistent messages across the VLAN wizards.

The creation check runs two tests, and both always run so that both errors can come back together. The first test fails when there are no inserted external LANs and no inserted ports. It reports NCErrorCode.NothingConfigured. The second test fails when a service already exists at the VLAN's service address. It reports ObjectWithAddressAlreadyConfigured. These generic codes don't say what went wrong for a virtual LAN. They also don't match what the other wizards are moving to. The modify check is getting virtualLanAlreadyExists for the same name clash, and the not-found cases are getting virtualLanNotFound, elementNotFound or DHCPServerInvalidLoadOwner.

I'll map the empty case to cannotCreateEmptyCloud and the duplicate to virtualLanAlreadyExists. The conditions and the VirtualLanName argument stay exactly as they are. Only the code changes. Reusing the code the modify check uses keeps one message for one situation. I probably still need to confirm that these enum members and their message texts exist. A test should check that an empty, duplicate-named VLAN reports both new codes together.